The service's tests miss two behaviours that can go wrong unnoticed. First, the FTP sync test only checks that a pull copies the tree. It never checks that a folder can be removed recursively over FTP, so a broken remote delete would not be caught. Second, nothing checks that disposing the service's sync initializer actually stops its background thread while that thread is blocked waiting. If it does not stop, shutdown can hang or leave a thread behind. Both should be covered by tests that fail when the behaviour breaks.

The FTP test starts pyftpdlib on a free port with user tester and the caddepot folder as its root. It runs a GTSyncWorker from GTFtpHandler to GTFileSystemHandler against envA and compares the trees. The server is started without write permission, so any delete through the FTP handler would be refused. That is why the server needs -w before I can exercise removal at all. I also need to keep the worker in a variable instead of passing a fresh one into Sync, because the delete goes through worker.Source. The check is that DeleteFolder on the sub folder, called with true, leaves no sub directory on disk under the source environment. Checking the disk directly pins recursion and the path mapping together. Asking the handler would not.

For the sync initializer, the thread lives in the private field _thread of GTServiceSyncInitializer. The scheduler guards its work with a private static Lock on GTQuartzScheduler. I reach both by reflection rather than widening their visibility only for tests. With service.sync.interval set to 1 through TestNode, I hold the scheduler lock in the test and construct the initializer inside it. I then wait until the thread reports WaitSleepJoin, so I know it is parked before I dispose.

The edge case that matters is what the thread is waiting on. If it is blocked entering that same lock, it cannot finish while the test still holds it, and Join would time out. So the production side still needs a look. Whatever wait the thread sits in has to be something Dispose can wake, and the loop has to notice disposal and return rather than carry on to the scheduler. I keep the Join inside the lock on purpose, because that is exactly the shutdown-while-busy situation I want to pin down. The Join gets a 10000 ms bound so a regression fails instead of hanging the suite.

The test needs System.Reflection and the dalsavik.Quartz namespace. Alongside this, the satellite queue code is moving to a ConcurrentDictionary. Sibling tests that remove entries from SatQueue therefore have to use TryRemove, and I should check that other callers compile.